The scene-building helpers repeat themselves. Effect hand-builds its own one-shot particle system, with 0.5 s duration and lifetime, on a "sparkle" child. That duplicates what the Burst helper already does for 0.3 s. Consolidate this so one-shot particle setup lives in a single place and the two cannot drift apart.

Effect creates a "sparkle" child under the prefabs root. It adds a ParticleSystem and sets main.loop to false, with duration and startLifetime both 0.5f. Then it attaches a ParticleSystemCleaner. Burst does the same work short of the cleaner for any name but hardcodes 0.3f for both values. Apart from the cleaner, Effect only differs in its timing, which is why it carries its own copy. I'm giving Burst an optional seconds parameter that defaults to 0.3f. Existing callers, such as the goodEffect burst in the Wall-E scene, keep their 0.3 s behaviour. Effect can then call Burst(prefabs, "sparkle", 0.5f) and add the cleaner to its gameObject.

I'm not adding a separate overload or a second helper. A single default parameter keeps one code path and leaves call sites unchanged. A test should check that Effect still yields a "sparkle" object under prefabs with a ParticleSystemCleaner. Its main module should be non-looping with 0.5 s duration and lifetime. A plain Burst call should still give 0.3 s.